Ad event callbacks from the mobile ads SDK can arrive off Unity's main thread. When a banner or interstitial closes or fails, the reload is built right inside the callback, and that reload reads PlayerPrefs, which Unity only allows on the main thread. The closed banner view is also never cleaned up before a new one is built. Reloads after an ad closes or fails should run safely on the main thread, and a closed banner should be properly replaced instead of left behind.

Right now HandleOnAdClosed__BannerObj detaches its three handlers from BannerObj and then calls BuildBannerADRequest directly. HandleOnAdFailedToLoad__BannerObj treats a failure like a close, so it goes down the same path. HandleOnAdClosed for the interstitial does the same: it detaches the handlers and calls BuildInterstitialADRequest inline. Both builders read PlayerPrefs, and the ad SDK may raise these events on a background thread. Touching Unity APIs from there can throw or misbehave. Also, the old banner view is unhooked but never destroyed, so a fresh BannerView gets stacked on top of it.

My plan is to keep the handler removal synchronous, because it only touches the SDK objects and should happen right away so no duplicate events get through. Only the rebuild goes through UnityMainThreadDispatcher.Instance().Enqueue. For the banner I also call BannerObj.Destroy() before queuing the rebuild, so there is only ever one live view. I am not moving the whole handler onto the main thread. A detach that is deferred could race with a second event from the SDK. RewardADMan has the same issue with scene reads and LoadAD, so its handlers get wrapped in the same way. Its close handler is queued like the reward, which means it runs after the reward is granted.

For tests, tapping the banner should now report "ad: banner down" followed by "ad: banner up at Top", in that order. After the reward video closes, the shield pref should be set and the screen should be back in scene 0. Because the rebuilds are deferred, the tests need to advance a frame before they assert. Other tests that expected the old inline ordering probably need a look too.